The out parameter of RetornarIndiceFaixa is named pIndiceRegraIgnorada ("ignored rule index"). That misdescribes it: it returns the range index inside the matched rule's FaixaParcela. The name should say what the value is, so that callers and named arguments are not misled.

RetornarIndiceFaixa walks the rules. For each one it calls FaixaParcela.RetornarIndiceParcela(pParcela) and stores the result in the out parameter. On a match it returns the rule index i, and the out value holds the range index inside that rule. If nothing matches, the out value is -1 and the method returns -1. The existing comment already says so. The summary also calls the out value the index of the related installment range. The name pIndiceRegraIgnorada talks about an ignored rule, which doesn't fit. It is probably left over from copying code elsewhere.

I'll rename the parameter to pIndiceFaixaParcelas and update every place in the body that uses it. Behavior stays exactly the same. In C#, positional out arguments don't depend on the parameter name, but a caller that uses a named argument would break. I still need to check callers for named use of pIndiceRegraIgnorada. No new test is needed beyond the existing ones for the match and -1 cases.